The custom software list keeps every installer as a fixed absolute path. When the application runs portably from another folder or drive, saved entries point to locations that no longer exist. The repository also accepts paths that can never be launched, such as a bare relative name like "setup.exe" or a file that is not an installer. Installers kept with the portable software folder should survive a move and come back as full, usable paths. Unusable paths should be refused when saved. A stored portable entry that climbs out of the software folder should be refused when loaded.

Today CustomSoftwareRepository writes the package list to its JSON file exactly as given and deserializes it unchanged on Load. Whatever string sits in InstallerPath is what callers get. The existing repository test builds its packages with literal `C:\Installers\...` paths. Those only make sense on one kind of machine. Once paths are checked, they may also not pass as fully qualified everywhere the tests run. So I am moving them to paths built from Path.GetTempPath(). I am also asserting that the stored InstallerPath comes back equal to what was added, so any conversion has to round-trip.

The repository converts paths at its boundary. On write it serializes the packages to a JSON node and replaces each InstallerPath with PortablePathService.ToStoragePath. The callers' objects keep their full paths, so nobody holding a package sees it change under them. On Load each InstallerPath passes through PortablePathService.ResolvePath. The other option would be to store the portable form on the model itself. That would leak the storage form into every consumer, so converting only the stored copy is cleaner. The file header comment needs a sentence saying paths are stored in PortablePathService's form and returned resolved.

The refusals are probably raised inside PortablePathService rather than in the repository. A relative "setup.exe" and a fully qualified "notes.txt" should both make Add throw InvalidDataException, before anything is written. On the load side, a "portable:" entry with `..` segments must not resolve outside PortablePathService.SoftwareDirectory. Load should throw InvalidDataException rather than hand back such a path. I still need to check how ResolvePath normalises separators, since the test data uses forward slashes.

The new test pins down three things. It checks both Add refusals. It writes a raw file containing "portable:Tools/a.msi" and expects a single fully qualified path under SoftwareDirectory. It writes a raw file with "portable:Tools/../../a.msi" and expects Load to throw. Because it overwrites the real storage file under ApplicationStorageService.DataRoot, it saves any existing contents first. It then restores them, or deletes the file, in a finally block.